Choosing "no post-print action" after peel or cutter mode was set leaves the printer peeling or cutting. Only tear gets switched off. Selecting none should reliably turn off every post-print action, whatever was chosen earlier, so labels just feed normally.

Today PostPrintAction.None appends only "SET TEAR OFF" to the shared command buffer. Its comment says as much: any PEEL or CUTTER setting made earlier is not turned off. The other methods in this class enable tear, peel, full cutter or partial cutter, and some of these settings can stay active at the same time. So "none" doesn't really mean none. The fix is for None to emit SET TEAR OFF, SET PEEL OFF, SET CUTTER OFF and SET PARTIAL_CUTTER OFF as one command string, written through WritePrinterCommandBuf the same way as before.

I'm sending all four lines unconditionally instead of tracking which mode was last selected. Tracking would add state that could drift from the printer's real settings, for example after a restart. The return value stays true. The class summary currently says each method appends one SET line, so it needs rewording. The existing test that checks the buffer after calling None and then every other action must now expect the four OFF lines, in that order, ahead of the TEAR ON line.